A player can found a colony but cannot start over. The client's reset-colony request should leave the player with no colonists and no banner, and it should restore the starting stockpile of exactly 150 bread and 4 beds, so a failed start can be retried cleanly. Players also need a "/setflight true|false" chat command. It should turn flight on for a player who holds the setflight permission and tell anyone else that they lack that permission. Both behaviours need connection tests against a running server so they do not regress quietly.

The connection tests run against a shared server with two clients, First and Second. They already check replies by matching on received messages, for example a chat line that starts with "Disconnected". The server handles AddLaborer by calling TryAddLaborer on the sender's colony. I am adding a ResetColony case that calls Reset on the sender's colony. I am also adding a chat command that parses a bool, checks the "setflight" permission through CheckAndWarnPermission, and sends SetFlight back to the sender only.

For the reset test I reuse ServerTests.FoundColony, which places a banner and a bed and recruits a laborer, and ServerTests.Items, which reads an update into a dictionary. That needs System.Collections.Generic here. Founding is asynchronous, so before resetting I wait until a colonist count of 1 arrives. I also keep reading banner-position messages until one reports 1. After the reset, the test expects the count to be 0 and the next banner message to report 0. The stockpile check is the subtle part. Recruiting costs bread and the colonist then eats. A reset that only clears NPCs would leave the bread short of 150, so the test asks for exactly two entries, bread at 150 and beds at 4.

For flight I open a third connection with id 2UL. Probably that id is granted permissions by the test server's configuration; I still need to confirm that. Sending "/setflight true" should bring back SetFlight carrying true. Second lacks the permission, so it should receive a chat reply containing "permission [setflight]". Malformed arguments only produce a usage message, and the test does not need to cover them. I scope the extra connection with using, so it closes before Second's check and does not disturb the shared fixture.